In the volume control's mouse handlers, the code that reports a volume change stores the computed value in a temporary local right before passing it on, and it does so in two places. I'd like this cleaned up so the intent reads directly, with no change in behaviour.

In two mouse handlers, the control works out the new volume from barWidth times volumePerPixel. It rounds that with Math.Round and casts it to int. The result goes into a local named pixelVol, which is passed straight to OnVolumeChanged and never used again. The local doesn't add meaning the expression lacks, and repeating it in both handlers is noise. I'll pass the rounded, cast expression straight into the OnVolumeChanged call in both places.

A shared helper method is the other way the duplication points to. For a one-line expression that seems like more than is needed. The null check on OnVolumeChanged stays as it is. Rounding and the cast are untouched, so the value the handler receives doesn't change. The existing comment's example still holds: at X = 150 with 0.5 per pixel the handler gets 75. A test should pin that down for both handlers, so the listener gets exactly the same integer as before.